The self-test's trade checks compare purchase results against `TradeScreen.Purchase.Done`. That is no longer the result the trade screen returns for a completed sale, so the tests misjudge every sale. Update them to expect the current success value, so the library and general-store checks keep exercising real purchases.

In the self-test, the library loop keeps calling `TradeScreen.Buy` while it returns `TradeScreen.Purchase.Done`. Each time, it checks that the sale hands over a fresh item and not the library's own shared instance. The general-store check expects ten chair purchases in a row to come back `Done` and reports the first one that does not. The success member of the `Purchase` enum is now `Bought`, so these comparisons no longer match a successful sale. Other outcome enums around the project (`TownOutcome.Done`, `KitchenOutcome.Done`, `FishReportKind.Over`, `HsAskKind.Arrange`/`Relinquish`) are being reconciled in the same sweep.

The fix is just to compare against `Purchase.Bought` in both places. The logic stays the same: keep buying while sales succeed, and fail when any of the ten chair sales does not succeed. I should search for any other `Purchase.Done` references outside this file. The test still pins down two things: library purchases never share the stock instance, and the general store sells repeatedly.